When media is reloaded and its file, video and audio info match what was already loaded, the service returns early. The offset from the caret clip is not refreshed, cut points are not clamped, and later state updates never run. The same happens when only the audio info differs. Also, when the status is restored from passed-in file and stream info, the cached status texts keep showing the old values. On teardown, MediaRangeChanged subscribers are not released. Offsets, ranges and status texts should always match the current media.

In the media-change handler I compute miChanged, viChanged and aiChanged. If none of them is set, the method returns at once. That return skips rebuilding StatusQuo and clearing TextDict, which is fine. But it also skips saving the old time codes and everything after that. Then, when Media is not null, MediaOffsetTimeCode and the cut-point clamping are only refreshed under viChanged. So a reload with the same stream info, or a change in audio or file info alone, leaves a stale offset from the previous CaretClip and does not clamp the cut points.

I could add more conditions to the early return. It is simpler to scope it instead: only the StatusQuo rebuild, TextModified and TextDict.Clear() sit inside the "something changed" block. Everything after that always runs. The branch after the null-media case becomes a plain else, so the offset is taken from CaretClip (or TimeCode.Disabled) and the clamping runs every time. That costs some extra notifications, but they probably compare old against new and stay quiet when nothing moved. That still needs a check.

The restore path builds a new StatusQuo from its parameters but leaves TextDict alone. Every cached text comes from StatusQuo, so I clear it there and set TextModified. In the cleanup list I also set MediaRangeChanged to null, as is already done for the other events.

Tests should cover three things. Reloading media with identical info still updates the offset and clamps the cut points. A change in audio info alone does the same. The status texts are rebuilt after the restore call.